The data layer no longer compiles against the old-format config reader. The classes that read and write old ElbeRex config files are now reached as ElbeRex.ElbeRexFile and ElbeRex.ElbeRexEntry, and test code calls them by those names. ElbeRexData still names them without the ElbeRex prefix, so it no longer resolves them. Old config files must still load through ElbeRexData into a DataStore exactly as before. A file that fails to load, or loads with no entries, must still give null and set Data.LastError. Existing old-format configs must stay readable.

ElbeRexData wraps an ElbeRexFile in a private field and exposes it through the public XMLConfig property. When it loads a file, it builds a new ElbeRexFile from the filename. If the object is null, not loaded, or has a count of zero, it sets Data.LastError to "Unable to read ElbeRex XML file: " plus ElbeRexFile.getLastError() and returns null. Otherwise it reads getEntries() and adds the top-level entries to the store. Each section then becomes one nested DataStore pack, named after the section and filled by addConfigEntry. All of these spots use the bare names ElbeRexFile and ElbeRexEntry. Those names are now reached through ElbeRex, and the tests use ElbeRex.ElbeRexFile, so the bare names no longer resolve here.

I will qualify every use as ElbeRex.ElbeRexFile or ElbeRex.ElbeRexEntry. That covers the field, the XMLConfig property type, the constructor call, the static getLastError call, the entries array, both foreach loops, and the addConfigEntry parameter. Re-adding a using would be the other route, but other files are dropping usings such as ElbeRex.Utils and the MelroDor.Xml ones, and a using could make a name ambiguous again. Writing the qualified names keeps each reference explicit. XMLConfig is public, so any callers that name its type may need the same update. The _current field is declared as a bare ElbeRexEntry, and I still need to check what that name resolves to now.

A test should load an old-format file through ElbeRexData and check three things. Top-level entries must come through as items. Each section must become a pack named after that section. A file with no entries, or one that does not load, must return null with the LastError text above.